The energy helper has grown heavier than the game needs. It re-checks recovery every frame from its own update loop, guards against cases the rest of the game does not produce, and splits one idea, "when the countdown started", across a parse helper and separate write sites. It should be reduced to a short, readable class. It must keep the same stored keys so existing saves still load. Energy should still come back one per `_recoverSeconds` with the remainder carried over, spending from full should start the countdown, and `EnergyCount`, `AddEnergy` and `GetTimeStr` should keep working as callers use them now.

Today `EnergyAssistant` keeps the count under "Energy_Count" and the countdown start, as UTC ticks in a string, under "Energy_Time". `Recover` runs from `Update` every frame and also inside the `EnergyCount` getter and `AddEnergy`. `GetStartTime` parses the ticks with a `TryParse` fallback to now. `Recover` also has a branch that resets the start when the key is missing or the stored time is ahead of the clock. `GetTimeStr` returns "00:00" when not in cooldown. Every read path already recovers first, so the per-frame call in `Update` adds nothing a caller can observe. It re-reads PlayerPrefs every frame, and writes them when energy comes due or the start time needs resetting.

I'm dropping `Update` and relying on lazy recovery. `EnergyCount` recovers before returning. `AddEnergy` goes through `EnergyCount`, so it recovers too. `GetTimeStr` calls `Recover` itself. `IsInCD`'s body isn't changing. It probably reads `EnergyCount`, which I'll confirm, and in that case it also stays current. I'm folding the start time into one private `StartTime` property with a getter and setter. That puts the ticks-to-string handling in one place instead of three. With only two keys, I'll write the literal strings and drop the constants.

`AddEnergy` becomes: read the current count, which recovers it; if it is at or above `energyMax`, set `StartTime` to now; then store `Math.Max(0, now + count)`. The old code set the time only when the result dropped below the maximum from a full start. The new code also resets it when a positive amount is added while full. That does no harm, because the countdown only matters below the maximum, and the next spend from full resets it again. There is still no upper clamp on adding, the same as before.

In `Recover` I compute `gained` as whole intervals since `StartTime` and return early if the count is full or `gained <= 0`. Otherwise I cap the new count at `energyMax` and advance `StartTime` by `gained * _recoverSeconds`, so the partial interval carries over. This is the same arithmetic as before, in fewer lines.

The edge cases change in several ways, and I want to be honest about them. The getter now uses `long.Parse` with a default of "0". A missing key reads as tick zero, and a malformed string throws instead of falling back. If a save has a count below the maximum but no time, `gained` becomes huge and the count fills at once. If the clock is behind the stored start, `gained` is zero or negative, so nothing recovers until the clock passes it again; the old code reset the start in that case. `GetTimeStr` no longer special-cases full energy. When full, it computes from whatever start is stored, which can go negative. The callers that show this string need a look to make sure they only do so while `IsInCD` is true.

A test should cover these points. Spending from full starts the countdown. Advancing the clock by N whole intervals returns N energy, capped at `energyMax`. A partial interval is kept after recovery. Spending more than is held leaves zero. `GetTimeStr` formats as "mm:ss" using the ceiling of the remaining seconds. Existing saves using "Energy_Count" and "Energy_Time" should load unchanged. The malformed-time and clock-behind cases deserve a test as well, so that whatever they do is a decision rather than a surprise.